The player stats network package is hard to read. Its level field has an unclear name, CLevel. The player's skills are written through a second cast even though the cast player is already in a local variable. The waypoint count read from the stream sits in a variable called `b`. There are also casts on the team number that add noise. I want this class easier to follow and review, so that later changes to player stat syncing are less error-prone. The bytes sent over the network and the values applied to entities must stay exactly the same.

The package gathers a player's stats from an entity, serializes them, and on the receiving side applies them back to an entity. In the gathering path, when the entity is an `EntityPlayer`, the code copies `ExpToNextLevel` and `Level` into `ExpToNextLvl` and a private field named `CLevel`. It then writes the skills by casting `_entity as EntityPlayer` a second time, even though `entityPlayer` already holds that cast. When the entity is not a player, `CLevel` defaults to 1. Read and Write handle the level as one Int32 placed between `ExpToNextLvl` and the length-prefixed skills buffer. The apply path assigns it back to `entityPlayer.Level`.

Nothing here is broken. The issue is readability. `CLevel` suggests some other meaning, perhaps "current" or "character" level, when it simply mirrors `EntityPlayer.Level`. Renaming it to `Level` makes each read and write obviously a plain copy. Because the field is private, every reference lives in this class: the declaration, the two assignments in the gather path, the Read, the Write, and the apply. I need to catch all six, and the compiler will flag any I miss. I still want to check that no base-class or interface member called `Level` exists that the new field would hide. Inside the class I always qualify it as `this.Level`, and `entityPlayer.Level` belongs to another type, so there is no ambiguity there.

For the skills write, I use the existing `entityPlayer` local rather than casting again. Both expressions refer to the same object inside the same branch, so `Skills.Write` still receives the same data into `m_stream`. I considered also caching the player cast in the apply path, but that code already uses a local named `entityPlayer`, so nothing needs to change there.

In Read, the byte that gives the number of waypoints becomes `pointCount`. The `if (pointCount > 0)` check, the allocation of `points`, and the loop bound all keep their current meaning. Only the name changes, so a count of zero still skips the allocation exactly as it does now. I am leaving the `(int)` casts on the array size and loop bound alone, since they are harmless and out of scope.

The `(int)` casts on `TeamNumber`, both when copying from `_entity.TeamNumber` and when assigning back to `entityAlive.TeamNumber`, look redundant. Before I drop them I need to confirm that the package field and the entity property really are both `int`. If either one is a narrower type or an enum, removing the cast changes compilation or possibly behavior. That declaration is the one thing I must verify rather than assume.

The main thing to protect is the wire format. Field names never reach the stream, and the order of `_writer.Write` and `_reader.Read*` calls stays the same, so older and newer peers remain compatible. A test should pin this down. Build the package from a player with a known level, experience, team, skills, and a handful of waypoints. Serialize it, deserialize it into a fresh instance, and apply it to another player. Every field should match. The serialized bytes should also be identical before and after the rename. A second case with a non-player entity should confirm that the level still defaults to 1 and that a zero waypoint count still reads cleanly.